The reflection helpers in the Model layer carry dead locals. LoadDllFromPathUsingReflection declares a factory class name string it never uses. The method-invoking helper copies its Type parameter into a separate local, uses that local, and then nulls it in the finally block. This adds noise, can trigger compiler or analyzer warnings, and makes the code harder to read. I want these helpers tidied without any change in behaviour, as part of a wider warning cleanup.

In LoadDllFromPathUsingReflection, strdllFactoryClassName is initialised to string.Empty and probably never read again, so it can just go. The invoke helper is more involved. It assigns p_Type to objParamType and calls GetMethod and GetConstructor(Type.EmptyTypes) through that copy. Then the finally block sets objParamType to null along with the other locals. The alias adds nothing: it always holds the same reference as p_Type, and nulling a local in finally has no effect on collection or on the caller. I will call GetMethod and GetConstructor on p_Type directly and drop the alias and its cleanup. I will keep the existing pattern of nulling the other locals so the edit stays small and limited to this change, rather than rewriting the method's style.

Behaviour has to stay the same. The parameterless-constructor caveat in the comment still applies: a type without one gives a null objConstructorInfo, Invoke throws, the catch logs it, and the method returns null. A null p_Type would also fail the same way as before, at the same GetMethod call inside the try, and end in the same catch. Other files get similar trivial cleanups, such as a doubled semicolon, a redundant assignment inside a return, and redundant parentheses. A test should check that a known type's method is still invoked and returns its result, and that a type without a default constructor still yields null.